The start-up test for the Mac app returns as soon as the app delegate is installed, before the app's start-up work has finished. Tests that rely on a fully started program, such as the printer tests, can then run against half-initialised state. The start test should wait until start-up has actually completed.

Right now the test clears the delegate, runs RunMain on a background task, and spins for up to 30 seconds. It stops spinning once NSApplication.SharedApplication.Delegate is an AppDelegate or once main completes. Then it terminates the app and checks that main finishes within 30 seconds. An installed delegate only means launch has begun. The asynchronous start-up work, such as device loading, may still be running. The new printer tests in the "Program" collection read AppDelegate.DeviceManager, SelectedItem and the discovered devices, so they need that work to be done.

AppDelegate exposes a Startup task, so the spin condition should also require AppDelegate.Startup?.IsCompleted to be true. The null-conditional covers the window before Startup is assigned. Start-up now includes discovery, so I'm raising the spin limit to 60 seconds. I'm keeping the main.IsCompleted escape so an early crash doesn't hang the test. After the main.Wait assertion, I'll call AppDelegate.Startup.Wait() so that a faulted start-up throws and fails the test rather than passing silently.